Closing the converter while encodes are running kills every process named ffmpeg on the machine, including ones that other programs started. Close should ask about, and end, only the encodes this program launched. A related gap: converting a file into its own folder with the same extension deletes the input before encoding starts. The original must be kept and the run should fail.

At close, CloseAllFFMpeg calls Process.GetProcessesByName("ffmpeg"), so the prompt can appear, and Kill can fire, because of an unrelated ffmpeg. The encoder is the component that starts each process, so I give it a static registry. The process goes into a ConcurrentDictionary when it starts and comes out after WaitForExit, and a static RunningProcesses array exposes the contents. The shell reads that array in place of the name lookup. The shell also skips processes with HasExited, because one can exit between the snapshot and Kill. A concurrent set matters here: encodes finish on background tasks while the UI thread reads.

In the conversion service, Run calls RemoveIfFileExists on the output path. When that path resolves to the input, the input is deleted. I compare full paths case-insensitively and skip the delete in that case; ffmpeg then refuses to overwrite and the run ends as Failed. In the tests I start a separate ffmpeg myself. With that running, RunningProcesses still holds exactly one entry, and it is empty after Cancel. A same-folder MKV run fails and leaves the clip file in place.